Several places in the layout controls declare a local with a throwaway value and then overwrite it at once, or assign to a variable just to return it. The code should read cleanly and quiet static-analysis warnings about useless assignments. Layout and sizing behaviour must stay exactly the same.

In UpdateActualSizeForEmptyColumn, maxwidth starts at 0 and is then set straight to ActualScreenWidth. UpdateActualSizeBasedOnSpan does the same with maxRowwidth before giving it the Count/Max expression. GetRowInfo builds an empty List<RowInfo> that is never used, then returns an assignment expression that replaces it with the filtered list. Each of these is a dead store: the first value is never read. I'll fold each one into a single initialization, and in GetRowInfo I'll return the Where(...).ToList() result directly. Control flow, the filter on ColumnCount, and the guard for an empty collection before Max all stay as they are.

This is not a logic change. The only thing to check is that the Count > 0 guard remains, because Max throws on an empty sequence. The other controls get the same treatment: a single-use TraversalRequest local and the maximumAvailableWidth2 alias. Existing tests for column widths and the list GetRowInfo returns should pass without changes. Nothing new needs pinning down beyond checking that the output matches what it produced before.